When updating a repository fails, the error only shows the top-level exception message. That message is often vague, and the real cause sits in inner exceptions. The report should carry the full chain of messages so users can diagnose failed repository updates.

Right now, when fetching repository information throws, the catch block reports Resources.ErrorCouldNotGetInformationFromRepositoryRepository formatted with the record title and ex.Message. For wrapped failures, such as a downloader that wraps a SQL or network error, the useful part is lost. I want the message to include inner exceptions. App.Core already offers GetFullMessage as an extension on Exception, so I'll import App.Core and use that rather than walking InnerException by hand here. I trim the result because the joined message probably ends with line breaks or trailing whitespace.

Since the output now holds more than one line of detail, the test that checked the output ends with ": " + message no longer fits. It should check that the output contains that text instead. A test should pin down that the outer message still shows up after the title. Ideally one also shows that an inner exception's message appears in the output.